Chunk renderers use different names for the same two highlight moments: "before the chunk is drawn" and "after the chunk is drawn". The names seen so far are BeforeChunk/AfterChunk, BeforeDraw/AfterDraw and inBackOfText/afterText. These should become one consistent pair that all renderers share. That way the draw order reads the same everywhere, and new renderers have only one choice.

This renderer takes the chunk's full text with GetText(0, -1) and builds a font. It calls DrawHighlights with HighlightDrawTime.BeforeChunk, then DrawString, then DrawHighlights again with AfterChunk, passing the text, range and font so the highlights can be measured against the glyphs. Other renderers express the same before/after split as BeforeDraw/AfterDraw or inBackOfText/afterText. "Text" is wrong for image and atom chunks, and "Chunk" and "Draw" say little. I'm settling on BeforeContent and AfterContent because they fit text, images, atoms and labels alike.

I'm probably doing this by renaming or merging the enum members, not by keeping aliases. Aliases would leave the naming split in place. Every caller has to move together, including DrawTextHighlights users and the enum itself. Afterwards I still need to check that no old member names remain anywhere. The arguments and draw order stay as they are. A test should confirm that highlights marked before content still land in the shape list ahead of the string shape, and those marked after content land behind it.